When a ported IBX demo (TransDemo, IBXDemo) runs as a whole program and the user closes its main window, the open transaction is never resolved. Application.Run returns, but the forms and their components stay alive. The IBTransaction's DefaultAction, which is commit unless changed, therefore never takes effect, and edits posted through the form are not kept or dropped the way they would be in the Delphi program. Closing the program should free the forms the application owns, and everything on them, so the transaction ends according to its DefaultAction. There should also be tests that run the real Main and check the database afterwards.

Today Run in the VCL Application class starts the WinForms message loop on the main form's window and sets FTerminated once the loop returns. That is all it does. Nothing destroys the components the application owns, so TIBTransaction's destructor never runs and its DefaultAction never fires. Whatever was posted stays in an open transaction, and what happens to it depends on the connection being garbage-collected. The fix belongs in Run, not in each demo's Main. After the loop I call TComponentHelper.DestroyComponents(this) and clear FMainForm, and the doc comment should say so. That matches Delphi, where the application owning its forms is what tears down databases and transactions when the program exits. FTerminated is still set first, so a second Run still returns early.

For tests I want the real program path, not a form built by hand. A shared helper runs Main and uses a WinForms Timer to fire once the loop is up. On the tick it stops the timer, performs the edit, and closes Application.MainForm. Any exception from the edit is captured and rethrown after Main returns, because an exception thrown on the tick would otherwise get lost inside the loop. The helper is internal static so that IBXDemoTests can reuse it.

The tests should pin down both outcomes. In TransDemo, an edit posted to DEB account 3 under TACommit is visible afterwards through DbExpressTests.Count, and a finally block resets SUMM to 400. Under TARollback the row still reads 400. In IBXDemo, an edit of NCOEFF on invoice 2 made through DBNavigator survives closing and is then put back to 1.15, so I also update that class's summary. Both depend on the edits posting inside a still-open transaction. That is probably the case, but it still needs a check.